The studio ledger code that lays out the list frames is harder to read than it needs to be. It calls GetComponent<RectTransform>() twice in a row on the same object just to set a size. The two counters behind the recipe completion line ("Recipe known / listed (percent)") are named max_num and next_num, which suggest a maximum and a next index rather than what they count. The screen should look and behave exactly as it does now, but the code should say what it does, so the next person editing the ledger doesn't misread the rate calculation.

The layout code for the studio ledger sets anchoredPosition and then sizeDelta on frame[3] to frame[5], order_list and list_Content. Each sizeDelta assignment goes through GetComponent<RectTransform>().GetComponent<RectTransform>(). The second call looks up the RectTransform on the same GameObject the first call already returned, so it gives back the same component. It does no harm, but it costs an extra lookup, and a reader has to stop and wonder whether some other object is meant. Removing the second call leaves the same component being sized to the same values: 48, 528 and 48 for the side frames and 560 for the list and its content, all using listy_size.

The counters in the item loop are the bigger readability problem. max_num goes up only in the branch where the recipe is known and its total_get_num is written into the row. next_num goes up once for every listed row, next to ypoint. Neither name matches that. The comment next to the rate line already has to explain that one counts known recipes and the other counts listed rows. Renaming them to known_num and listed_num puts that meaning into the names, so the rate expression reads as known over listed. I'm renaming in place rather than deriving the listed count from ypoint. The two counters may happen to track each other, but ypoint's starting value and any other places it changes still need a look before I lean on that, and a pure rename keeps the behaviour exactly the same. I'll update the comment to the new names and keep its example (12 / 40 gives 30.00%).

The edge cases are the same before and after, because no arithmetic changes. The float cast, the multiply by 100 and the "0.00" format all stay as they are, and so does the 0/0 case the comment describes. That case is a separate question, not part of this cleanup. The "Recipe " prefix and the SetActive(true) call on get_rate also stay untouched. The one real risk is a missed rename: every increment and every use in the format string has to move together, or the build fails, which is easy to spot.

Other ledger and customer scripts probably share these habits. The home ledger seems to chain GetComponent the same way and uses a counter name that doesn't describe what it counts. The customer sale code uses a terse name for the item id. Those should get the same treatment at the same time so the codebase stays consistent, while keeping their logic exactly as it is.

A test should pin down that the layout and the rate text match what they were. After the layout runs, the frames, order_list and list_Content should have the same sizeDelta and anchoredPosition values as before. With a known mix of known and unknown listed recipes, get_rate should show "known / listed (percent%)" with two decimals, for example 12 / 40 giving 30.00%.